Database access code repeats the same block everywhere: build a SqlCommand, add parameters one by one, run it, close it in a Finally. The password confirmation check in UI does this too. It should read as a single plain call and return exactly what it returns now.

Today the UI function shows a dialog, reads the typed password into Heslo, then builds a SqlCommand on Database.Connection. It counts rows of UZIVATELE_Ucty where ID_Uzivatel matches the current user and isnull(Heslo,'') equals the typed text, returns whether the count is above zero, and calls Database.Close(cm) in a Finally. RecordLock, User and ZpetnyList are moving the same pattern to Database.Scalar and Database.Execute, which take the SQL followed by alternating parameter names and values. I am doing the same here so the query runs through that one path.

The SQL text and both parameters stay exactly the same, and I keep CInt(...) > 0. Before relying on Database.Scalar I still need to check that it closes or releases the command the way Database.Close did, including when an exception is thrown. I also need to check that it binds values the way AddWithValue did, so Heslo is still sent as a string. A test should confirm three things: the right password gives True, a wrong one gives False, and a user with a NULL password still matches an empty entry.